On the case information screen, typing the non-custodial parent's overnights (for example 100) should make the custodial parent's overnights box show the remainder (265). Today the model gets the derived value, but the other box on screen does not update under Mono, so the screen shows stale counts.

Today each overnight box (mskROverNights, mskPOverNights, mskTotOverNights) has its own TextChanged handler, and each one only calls MapWSTypeControls. That handler runs before the box's own binding has pushed the typed text into CaseManager. Mono's BindingSource does not re-read the other bindings when one of them writes. So the derived receiver count can change in the model while its box keeps the old text, and the shared radio button can drift the same way.

I'll merge the three handlers into one. It first writes the sender's binding, then reads back the bindings of the other overnight boxes and optShared, and only after that calls MapWSTypeControls. I skip reading any control that has focus, so the text being typed is not overwritten mid-edit. I'm doing this in the form rather than relying on the framework to propagate, because Mono won't. A test types "100" into mskPOverNights. It asserts that ReceiverOverNights is 265 and that mskROverNights shows "265".